The select-device dialog is still built from the old formNovaraSelectDevice class in this form. Elsewhere in the project the field holding that dialog, and other places that create it, now use formGalridexSelectDevice. This file therefore no longer matches and probably won't compile. It should create the same select-device form as the rest of the project, so device selection behaves the same everywhere.

This form creates its select-device dialog lazily in two places. Both check whether m_FormSelectDevice is null and, if so, construct formNovaraSelectDevice, passing m_DeviceFormatType by value and m_SolecisMainLogic, m_DCSLibrary, and the RS-232, IR and IP manufacturer lists by ref. When the dialog already exists, the code updates its LibraryType, and at the first site it also refreshes the library and RS-232 manufacturers. In the other files that change with this one, m_FormSelectDevice is declared as formGalridexSelectDevice and another form constructs that class with the same arguments. This file probably declares its field the same way, or will, so assigning a formNovaraSelectDevice to it would not type-check unless one class derives from the other. That still needs a look.

The fix is simply to construct formGalridexSelectDevice at both sites with the constructor arguments unchanged. The reuse branch that sets LibraryType stays the same, and so does the comment about which manufacturer lists get refreshed. A wrapper or cast would only hide the mismatch. Before this is done I still need to search the project for any remaining formNovaraSelectDevice references. A test should check that the dialog opens from both entry points, with the right library type, and that a second open reuses the same instance.